This form does not build against the project as it stands. It still imports a shared namespace and calls a mobile/cloud helper, an application-info accessor and a selection dialog under names that the rest of the project no longer uses. The sibling forms and the database updater are moving to the project's current library namespace and the standard VB `My` objects at the same time. This form needs to use the same names so the solution compiles again. The cloud sync, backup-file naming and selection dialog must behave exactly as before.

The form runs two cloud-sync flows. Each one checks `_cloudSettings(0)` against `ResourceStrings.LookupString(603)` and returns early on a mismatch. Otherwise it builds a backup file name from the application's major and minor version, swaps that name for the SQLite database name from `clsJvSqLite.slGetDBName`, and reloads `Paths` and `_cloudSettings` before `DetectFolderState` or the dialog handling. `ShowSelectionDialog` creates a selection form, sets its caption and hides `btn1`.

Several external references in those paths use a name that no longer resolves: the `AppGlobals2` import, `MobileSync.mblChkCloud` and `mblFillLiCust`, `AppContext.AppInfo.Info.Version`, and `SelectionForm`. The other files in this change point the same way. `frmDatenAustausch` and `frmSqlServerAuswahl` switch from `AppGlobals2` to `lorreVel`. `frmSqlServerAuswahl` and `DatabaseUpdater` switch from `AppContext.AppInfo` to `My.Application.Info`. `frmDatenAustausch` and `DatabaseUpdater` switch from `SettingsHolder.AppSettings` to `My.Settings`. So this form must match: import `lorreVel`, call the helpers through `clsMbl`, read the version from `My.Application.Info.Version`, and instantiate `frmAuswahl`.

I could instead keep the old names working with an `Imports AppGlobals2 = lorreVel` alias, a thin `MobileSync` module that forwards to `clsMbl`, or a `SelectionForm` subclass. That would compile, but it would leave two names for the same thing in a codebase that is converging on one. Every sibling file is doing a straight rename, so a shim would also be the odd one out. A direct rename keeps each call site's arguments untouched, which is what I want.

The backup-name replacement is the part where behaviour can quietly change. `dbFile.Replace(backupName, dbName)` only works if `backupName` is built exactly as before. It concatenates the lookup strings 223908, 34798 and 223124 with the major and minor version, and both the strings and their order stay the same. The only question is whether `My.Application.Info.Version` reports the same version the old accessor did. It probably does, since both describe the running application, but I still need to confirm that in the old accessor. The `MySaveSqlBackup` and `mySaveSqlBackup` spellings in the two branches are harmless because VB identifiers are case-insensitive.

The comment about `_cloudSettings` also still applies. When entry 0 reports success, entries 1 to 3 are read, so `clsMbl.mblChkCloud` must return a list of at least four entries in that case. I also need to check that `frmAuswahl` exposes `btn1`, `btn2` and the label that `ShowSelectionDialog` changes, because the doc comment says the dialog kinds adjust the caption, the btn2 tooltip or only the label. The unqualified `AppGlobals.FDB` and `ResourceStrings` references stay as they are. I should still confirm they resolve once the `AppGlobals2` import is replaced by `lorreVel`. `clsJvSqLite` and `DBDaten` probably live in `lorreVel` too, since another form constructs `lorreVel.DBDaten`.

The first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down that for a fixed version and fixed lookup strings `backupName` comes out identical, so the file-name replacement and the delete still hit the same file. It should also cover a `mblChkCloud` result whose first entry does not start with string 603, confirming the early return still resets the cursor. Finally, it should confirm that `ShowSelectionDialog` opens `frmAuswahl` with the expected caption and `btn1` hidden.